The message readers clamp a wire count with Math.Min, mixing a byte or ushort from the reader with an int cap. Which overload that picks is unclear, and it may not be int. I want every one of these clamps to compare and return as int, in this quest file and across the other message files.

Each Read pulls a count with r.GetByte() or r.GetUShort() and passes it to Math.Min next to an int cap. The caps are a literal such as 32 or 12, or a constant like ProgressMsg.MaxEarned. Math.Min has byte, ushort and int overloads. Since the cap is a constant, which overload the compiler picks, or whether it calls the call ambiguous, depends on conversion rules I'd rather not lean on. MobAppeared already casts the result to int, which suggests someone was unsure what type came back. Casting the read value to int first leaves only one overload that fits: int, int. The value is unchanged, because a byte or ushort always fits in an int.

I'll apply the same cast at every count read. That covers QuestState and QuestPaid, plus the achievement, notes, town, design, weather, mob and input readers. I'll leave the existing clamp behaviour alone: surplus entries stay unread, as the comments say. The caps themselves don't change. A test should feed a count of 255 (or a large ushort) and check that exactly the cap's worth of entries is read. It should also check that a count under the cap reads them all, and that a count of zero yields an empty list.